The test harness's MainWindow always starts Form1 with no command-line arguments, so tests cannot check how the "-h" and "-s" flags affect the window. Tests need a way to start the main window with given arguments, while existing device-only callers keep working unchanged.

Today MainWindow takes only device names. It builds a StandIn when there are any, creates Form1 on its own thread, and sets Form.Tag to an empty string array before Application.Run. Program.Main hands the real form its command-line arguments through Tag, and the form reads CommandLineArgs from there. So the harness can never exercise the "-h" hide flag or the "-s" show flag. I want a test that starts with "-h" and sees the window become hidden, and one that starts with "-h" and "-s" and sees it stay shown.

I am adding a second constructor that takes the arguments and the devices, and it puts the arguments into Tag. The existing params constructor chains to it with an empty array, so current callers such as new MainWindow() and new MainWindow(device) behave exactly as before. A params overload for arguments alone would clash with the devices one, which is why the arguments form takes two explicit arrays. On the form side, Hide and Show now have to be posted with BeginInvoke, because the form is shown only after Load returns. Otherwise "-h" would have no visible effect.